The drawing methods in this canvas class (line, rectangle, filled triangle marker, and probably others) each repeat the same boilerplate: lock the pen, resolve its GDI+ Pen from the handle, bail out if it is missing, lock the buffer, bail out if there is no graphics, then draw and report the changed area. The copies are long and easy to get subtly wrong when a new primitive is added or the locking rules change. I want one shared place that owns that lock-and-check sequence, so each drawing method contains only its actual drawing and invalidation logic, with behaviour unchanged.

Right now DrawLine, the four-argument DrawRectangle and the triangle-filling method each open with lock (pen), call GDIPlus.PenFromHandle(pen.hPen), return if that yields null, then lock (sync), return if graphics is null, and only then do their real work: a DrawLine or DrawRectangle or FillPolygon call followed by Changed with a padded bounding rectangle. The nesting order is pen first, then sync, and that order matters for avoiding deadlock with any other code that takes both locks.

The problem is purely duplication. Three near-identical blocks mean three places where the lock order or the null checks could drift apart. I want a single private helper, taking the PenVALMETRA and an Action<Pen>, that performs the lock (pen), resolves the pen, checks for null, takes lock (sync), checks graphics, and then invokes the delegate with the resolved Pen. Each drawing method then passes a lambda containing only its drawing and its Changed call.

An alternative would be a helper that returns the resolved Pen and leaves locking to the caller, but then every caller still has to write both locks and both null checks, which is what I want to remove. Passing a delegate keeps the lock scope tied to the helper, so the draw and the Changed notification still run while both locks are held, exactly as before. The lambdas capture locals such as x1, y1, x2, y2 and the points array; since the delegate runs synchronously inside the helper, capturing is harmless. An early return inside the old blocks becomes a return from the helper, so the caller simply does nothing further, which matches the old behaviour because nothing followed the lock block in those methods. I also need to make sure System is imported for Action, which it probably already is given Math is used.

Edge cases: a pen handle that resolves to no Pen or a null graphics still short-circuit with no drawing and no Changed call. The swap of coordinates in DrawLine and the early exit on empty width or height in DrawRectangle stay outside the helper, before it is called, so they are unaffected. The pen width read for padding still happens on the resolved Pen inside the lock. Other primitives in the file that follow the same pattern probably should be moved over too; I still need to check which ones do.

A test should confirm that drawing a line, rectangle and triangle marker still marks the same changed rectangle and produces the same pixels, and that calling them with an invalid pen handle or after the graphics is released does nothing and raises no exception.